Posting a voucher where a row hits only one account is rejected today. The validator insists that every non-product row has an account on both sides, debit (Code) and credit (Book), and fails with "needs an account on both sides". Journal-style vouchers need rows posted to a single account, with Book left at 0 (the accounts book) and a signed amount where debit is positive. Such rows should be accepted, while a row with no debit account and no product still fails. A row that gives only original amounts should also save with a sensible base amount.

ValidateVoucher walks the body rows and, unless a row carries a product (Sales.Product > 0), returns "Row N needs an account on both sides" when either Code or Book is not positive. The save loop then writes each row into tCore_Data as a double entry: Book, Code, mAmount1 from Amounts[0] and mAmount2 from OriginalAmounts[0]. The class comment describes every row as one double entry. Nothing in that model allows a row that touches only one account, so a single-sided journal line is rejected before it is saved.

The fix I want is to treat Book 0 as a valid "accounts book" side and keep the sign of the amount as the direction, with debit positive. The validator then only needs Code > 0 for a non-product row, and the message becomes "Row N needs an account". I could add a separate flag or row type for single-account lines, but Book 0 already has that meaning, so I don't want a new field. I'm not going to make Code optional in the other direction. A row with only a Book and no Code is still invalid. The existing test has to change for that reason: its row with Code = 5 and no Book now passes, so it should use Book = 5 with Code 0 and still expect "Row 1" in the error.

While I'm in the save loop, the fallback for dAmount is inconsistent. When Amounts is missing it falls back to OrigAmount, even if OriginalAmounts[0] was supplied. The fallback matters more once rows carry signed amounts. I'll compute dOrig first and let dAmount fall back to it, so a row with only original amounts stores the same value in both columns. I keep the insert itself as it is, and Book 0 goes through to iBookNo unchanged. Whatever reads tCore_Data for balances or ledgers probably needs a look to confirm it reads Book 0 with a signed mAmount1 correctly. I'll also update the class summary and the ValidateVoucher comment so they describe single-account rows.

Tests should pin down several cases. A row with Code set and Book 0 validates. A row with Book set but Code 0 fails with "Row 1". A product row still passes without accounts. A row that supplies OriginalAmounts but no Amounts saves mAmount1 equal to the original amount. A negative amount on a Book 0 row should round-trip unchanged.